Finishing a stage today pays no gold, or at least nothing checks that it does. A cleared stage should pay gold in proportion to its score against the maximum achievable score. The payment must show up on the server's user and in the client's user data, so players are paid for progress.

The combat test for finishing a stage already checks that the max achieved map id advances on both sides and that energy drops by HeroEnergyDeductionAmount. It says nothing about gold, so the stage reward can be missing or differ between server and client without any test catching it. I want the reward to be the stage's maximum gold, MapMaximumGoldRewardForStage, scaled by the stage's recorded score over MapMaximumAchievableScore. The data's coefficient is 1 here, so that product alone should equal what the game reports as StageFinalGoldEarned.

The test should compute that amount from the saved normal-mode score for stage 1. It should assert the amount is positive, so a zero score or integer rounding to zero can't pass trivially. It should also assert that both user.Data.Gold and lt.UserData.Gold equal it. That last check assumes the user starts this test with no gold, which I still need to confirm in the setup. The skill-reset gold check in the online mode is changing alongside, and the gear test now pays real prices, so gold accounting has to agree on both sides.